The HTTP helper still has leftover clumsiness. The POST method awaits a task and then reads `.Result` from it. It also declares `catch (Exception e)` with a variable that is never used, which raises compiler warnings. The other method stores a JSON response in a variable named as if it held XML, and it creates a model object only to overwrite it at once. We want this cleaned up without changing behaviour, so the code is easier to read and builds without those warnings.

In the POST helper, the code keeps `Task<HttpResponseMessage>` and `Task<string>` variables, awaits each one, and then pulls `.Result` out of it. Once a task is awaited, `.Result` does not block, so this is only noise. Assigning the awaited values directly to `HttpResponseMessage` and `string` does the same thing and reads naturally. Both methods use `catch (Exception e)` without ever touching `e`, so I drop the variable name and keep the empty swallow-all catch exactly as it is. I am not touching error handling here. In the second method, `xmlResultado` holds JSON that is deserialized with `JsonConvert`, so I rename it to `jsonResultado`. I also merge the `new HttpClientResponseModel()` with the assignment that immediately replaces it.

That method still reads `responseMessage.Result`. I leave it, because I have not looked at how that task is produced above and am not restructuring it now. Nothing here should change observable results. A test should check that a JSON POST reply still deserializes into T, and that a failed request still falls through the catch to the same fallback return.